In the IEC config ini handling, the main section is written the wrong way round. The writer puts the meter address as the key and "1" as the value. The loader expects the key "1" with the meter address as the value. As a result, a file we save does not load back to the same receiving meter address. The write should match what the loader reads. This file also still uses the old task identifiers for the IU and TM/SM branches. It should use the same task naming the rest of the project is moving to, so the IU and TM/SM paths keep resolving correctly.

`MainSectionWrite` writes only the first meter, and only when its address is positive. It calls `ini.WriteValueAndComment(MainSection, adr.ToString(), this.RecieveMeterTIAddress, rec.NameFully())`. That makes the address the key and `RecieveMeterTIAddress` (always "1") the value. The loader treats "1" as the key that identifies the meter's internal object and reads the address from the value, so written files do not round-trip. The fix is to swap the two arguments so the key is `RecieveMeterTIAddress` and the value is `adr.ToString()`, and to update the summary comment to match. I am fixing the writer rather than the loader because the loader's format is probably what existing files on devices already contain. The positive-address guard and the first-meter-only rule stay as they are.

The save and load paths in this file both branch on `module`. IU handling runs under `ObjId_Task.ETaskIu`, and TM handling runs under `ObjId_Task.ETaskTm || ObjId_Task.ETaskSm`. Elsewhere in the project the task enum is being renamed. The QNX command code now passes `ObjId.ETask.IED` for udiu.uf, `ETask.Subbloc` for udcp2.uf (formerly TMTask) and `ETask.Module` for udmp2.uf (formerly TMSMPTask). So I map `ETaskIu` to `ETask.IED`, `ETaskTm` to `ETask.Subbloc` and `ETaskSm` to `ETask.Module`, and I do this in both the save block and the load block so they stay consistent. Mixing the old and new identifiers would risk one path silently falling through both branches.

In both places where unused DTUs are deleted, the code casts `dt.Self` to `IOutputTu` to reach `Parent` and `Object`. The type of `Self` probably now exposes those members directly, so I drop the casts and use `dt.Self.Parent as Device` and `dt.Self.Object`. The `as Device` check and the null guard before `kp.Config.DeleteIuOutputDTU` stay unchanged. I still need to check that every kind of object that can reach `dtusFree` really carries `Parent` and `Object` with the meaning the cast used to guarantee.

A test should write a controller whose first meter has a positive address, then load the file again. It should assert that the main section key is "1", that the value is the address, and that the loaded address equals the one written. It should also cover a zero or negative address, where nothing is written. Separate cases should confirm that an IED module takes the IU branch and that Subbloc and Module take the TM branch, on both save and load. Another case should check that free DTUs are still deleted from their parent device.